When a message is sent without a route (clients send IdRota 0 for the general conversation between two people), each send starts a new conversation instead of reusing the existing general one. The new conversation is also typed as driver–company when it should be company–company. Marking messages read for that general conversation cannot find the conversation either. A route of 0 should always map to the single general conversation between the two participants, typed as company–company.

Today the lookup in the send path and in MarcarMensagens compares x.IdRota directly with request.IdRota. When the client sends 0, that comparison never matches a stored conversation, because conversations are created with IdRota null whenever the request carries 0 (the creation code already maps 0 to null). So the query returns nothing, and a fresh Conversa is made on every message. The type check uses request.IdRota != null, which is true for 0, so the general conversation is wrongly typed MotoristaEmpresa. MarcarMensagens has the same mismatch, so status changes for the general conversation do not find it.

The fix is to normalise 0 to null in the lookup the same way creation already does, and to decide the type with request.IdRota > 0 so that both null and 0 give EmpresaEmpresa. I could instead normalise the request once up front, but doing the mapping inline in each query keeps it next to the creation logic and touches only three of the places that read IdRota. The mapped value is a plain captured expression, so EF should probably translate the null comparison into IS NULL; that is worth confirming. A test should send two general messages with route 0, check both land in the same conversation with null IdRota and EmpresaEmpresa type, and check that AlterarStatusLido then succeeds.